Loading an unreadable local results file through MergeableItemFileDeserializer crashes with a NullReferenceException instead of just giving null. Also, every Base64 deserialization leaves a temp file behind. Both should fail cleanly: null for bad data, and no stray temp files.

In MergeableItemDeserializer I decode the Base64 into a temp file, open it, and swallow any exception. Nothing ever removes that temp file, so each sync call leaves one behind. I'll add a finally block that deletes tempFile, so it is cleaned up on success and on failure alike, and correct the doc comment to match. In MergeableItemFileDeserializer, Open returns null when the file exists but won't parse, and then the code sets Filespec on that null result and throws. The fix is to guard that assignment and let null pass through. I'd rather do that than throw a clearer exception, because the Base64 path already reports bad data as null.

The same two problems appear in the ImmersionProject, ApolinarCustomData and CreativeJournalDialog deserializers, so they get the same treatment. A test should write a corrupt file and check that each file deserializer returns null rather than throwing.